In the instructor events component, the summary fields `_shifts` and `_count` are vaguely named. `_count` in particular could mean events or lessons, and it sits next to `_totalPay`. They should be renamed so each name says what it counts, so that readers and markup bindings stay clear.

Today the component filters out pauses and orders events by start time. `_shifts` is the number of distinct calendar days among events not hidden from the calendar. `_count` is the number of those visible events, which are lessons. `_totalPay` sums pay over all non-pause events, hidden ones included. The names `_shifts` and `_count` do not make clear that both are counts, or what `_count` counts. I am renaming them to `_shiftCount` and `_lessonCount` and changing nothing about how they are computed. The existing comments already describe the difference between the pay total and the counts, so they stay.

The fields are private to a partial class, so the likely other user is the Razor markup. It probably binds these names and must be updated in step, or the build will fail. A similar clarity rename fits the ZeroTemp handler, where the variable `count` holds a collection of events. There is no behaviour to test beyond the existing expectations. For example, three visible lessons on one day should still give one shift and three lessons.